The code that asks the game controller and the deck about the running match uses several names for the same question. "Is this an online game" is asked through different methods in different places, and so are the hand, the used cards and the yard. Each caller picks its own spelling, and they drift apart. Card-use actions should ask these questions through the one agreed set of names used everywhere else. Behaviour must stay the same: online blitz replays, moving a used card, and finding a card by UID during a replay.

Today `UseCardAction` checks `GameController.IsOnlineGame()` together with the blitz mode and `IsRealTimeReplaying` to decide on the real-time path. When the action is not a selector action, it calls `card.deck.AddCardToHand(card)`. When it restores from a saved action, it looks the card up by UID. During a replay or own-actions replay it searches `GetUsedCards()`, then `GetHand()`, then `GetUsedExtraCards()`. In live play it searches `GetHand()` only. Other callers such as `HUD` and `MoveCardToDeckAction` still use old spellings such as `IsCurrentGameModeOnline` and `GetCardsInHand`. So this file is one of the places still on the old spellings.

I'll switch the online check to `IsInOnlineMode()`, hand lookups to `GetAllAliveInHandCards()`, and used-card lookups to `GetCardsUsed()`. The deck call after use becomes `UseCombologyCard(card)`. That name is unclear to me, so I need to confirm it does what this spot needs: moving the card out of the hand once it is used. Keeping the old names as aliases would be less churn, but the aliases are what let the names drift in the first place.

One edge case: both the first and third replay lookups now go to `GetCardsUsed()`. The third search repeats the first, and used extra cards are found only if the deck keeps them in that same collection. That still needs a look in the deck code. A test should pin down three things: a replayed card resolves by UID whether it sits in the used cards or the hand; a live card resolves from the hand; and the blitz real-time branch still runs in online mode.